The AI base class has no shared way to turn a target into a concrete move. Every strategy that wants to close in on an enemy, follow a searched path, or escape a bomb blast has to redo the position arithmetic itself, or it cannot do these things at all. Chasing, path-following and escape moves should be available to all AI strategies. When no sensible step exists, the AI should block or stay idle rather than stepping somewhere invalid.

The AI base class can already convert a dx/dy pair into an ActionMove through getMoveFromDir. It can also search paths with getPathToTile, pick a safe tile with findSafestTile, and test a step with checkValidMovement. What it lacks is glue that turns those pieces into a single move. Because positions are stored as ValueType and cast to Point, each caller would repeat the casts and subtractions. I am adding four small protected helpers. One is a raw step toward an enemy that ignores obstacles. Another takes the first step of the searched path to the enemy's tile. A third escapes toward the safest tile found from a list of candidates. The last maps a neighbouring tile to a direction. All of them go through getMoveFromDir, so I do not add a second encoding of directions.

The path from getPathToTile appears to be stored goal-first, which means the first step is the last element. I need to confirm that against the search code before relying on it. If the search never reached the enemy, the list is empty and the result is Idle. If the first step can't be entered, the result is also Idle. For the escape helper with no path, I return Block when isBlocking() reports an enemy in the way, and Idle otherwise. MIN_PATH_DISTANCE is the threshold passed to findSafestTile.

One of these helpers, pathMoveTowardsEnemy, depends on map_class.getTile accepting a position value directly, which is a small addition on the map side. Tests should cover several cases: a clear corridor, where the path move equals the direct move; an unreachable enemy, which gives Idle; an escape with no reachable safe tile, which gives Block or Idle depending on isBlocking; and getMoveFromStep with each of the four neighbours.